When a case is saved, its equirectangular images end up in the wrong place on disk. They should sit inside the case's elements folder, next to the other case elements, so the saved layout is consistent and the code that reads cases finds them.

SaveEquirectangularImagesToDisk does nothing if the container's EquirectangularElements is null. Otherwise it joins the directory it is given with Locations.EquirectangularImageDirectory, creates that folder, and writes each element into it. The method doesn't pick the root itself; it trusts the caller. Its parameter is named caseDirectoryPath, which invites callers to pass the case root, so the images probably land one level too high compared with the other element types.

I'd rather not hardcode an "elements" subfolder inside this method. The caller probably already builds the elements path for the other element savers, and repeating that here would split the layout rules across two places. So I'm renaming the parameter to caseElementsDirectoryPath, so its contract is clear, and having the call site pass the elements directory. The null early return and the idempotent CreateDirectory call still work as before.

Whatever loads equirectangular images has to look in the new location too. Cases already saved with the old layout still need a look. A test should save a case with equirectangular elements and check that the files appear under the elements directory's equirectangular subfolder. It should also check that a null collection creates no folder.